In shipment inspection, the detail-entry screen currently opens on the location field whenever the warehouse uses locations. That makes the operator read a location first. Inspection should start from the article, with location entry coming after the article and lot, so the scan order follows how items are actually checked.

Right now, when the page initializes, it sets vcHelper.articleInputMode from SystemSettings.ArticleCodeInputSearch. It then asks CommonFunc.UseLocation with the login warehouse and the system settings. If that is true it calls LocationInputActivation, and otherwise it calls ArticleInputActivation. So in location-managed warehouses the first input is always the location, which is the wrong order for inspection. The fix is to drop the branch and always call ArticleInputActivation. I'll create the fresh ResultSlipDetail before activating, so the article step starts from a clean detail.

Location still has to be captured when it is in use. That means the flow after article and lot confirmation has to move on to LocationInputActivation when UseLocation holds. I still need to check that handler rather than assume it. The count-up page, ShipmentInspectionPage2, probably has its own ordering and I'll leave it alone. A test should enter article, then location, then quantity on ShipmentInspectionPage. It should confirm that results and shortage flags end up correct.